Two Facebook flows react wrongly to failure. If the profile request for "/me" fails, the game still decodes the response, replaces the local player and saves it, which can overwrite a good profile. If a share fails and the player is asked for publish permission, the post is retried whenever the login returns any response at all, even when permission was refused or the login was cancelled. A failed profile fetch should leave the player untouched and log the error. The share should be retried only once publish permission has actually been granted.

Today the FB.API callback for "/me?fields=id,birthday,name,gender" passes result.RawResult straight to Json.decode. The decoded data replaces player entirely and the game is saved, and nothing checks result.Error first. An error payload, or an empty one, therefore probably either clobbers the stored profile or throws inside the callback. I'll return early when result.Error is non-empty and log it with Debug.LogError, so the player is left as it was. In ShareResultCall the retry after FB.LogInWithPublishPermissions is gated on a non-empty result.RawResult. A cancelled or declined login still produces raw text, so this gate is meaningless and could loop the user back into another failed post.

Checking result.Error or Cancelled on the login result would be closer to the existing pattern. But what actually matters is whether the current token now carries the permission. So I'll test that AccessToken.CurrentAccessToken is non-null and that its Permissions contain "publish_actions". That needs System.Linq for Contains on the enumerable. A null token, which happens if the login fails outright, must not throw. Tests should pin down three things: an error result from "/me" leaves player unchanged and skips the save; a denied or cancelled publish login does not call FacebookPostLevelUp; and a granted one does.